On the document registration screen, moving the mouse over the Menu_Opcoes_Documentos options menu does not hide the TX Text Control overlay. The overlay stays on top and covers the menu's dropdown, so the menu cannot be used properly. When the pointer enters the menu, the overlay should hide, and it should come back when the pointer leaves.

Menu_MouseEnter already calls TXTextControl_Overlay.HideForm, and Menu_MouseLeave already calls ShowForm. Neither routine has a Handles clause, though, and nothing I can point to connects them to Menu_Opcoes_Documentos. They may be attached in the XAML or somewhere else; that still needs a look. If they are not, they never run, which would explain why the overlay sits over the open menu. Other screens in this project wire their event handlers with Handles on the code-behind, for example the Copiar_CST_Para_Todos.Click handlers, so I am doing the same here: Handles Menu_Opcoes_Documentos.MouseEnter and Handles Menu_Opcoes_Documentos.MouseLeave.

I need to confirm the XAML does not also attach these handlers. If it does, each routine would run twice per event. I also want to check that the RoutedEventArgs parameter is accepted for those events under relaxed delegate rules. A manual test should show the overlay hiding on mouse enter and reappearing on mouse leave, including when the pointer moves quickly across the menu.